In the Malachit100 door drawings, the frame profiles that fill the side sections are always drawn with a fixed "40x40x2.0" cross-section. The closing angle's insertion point on the right leaf also assumes a frame width of exactly 40. When a door is built from a different structural profile or frame width, the drawing shows the wrong section and misplaces the closing angle. Drawings should follow the construction profile and frame width actually configured for the door, so the output matches what gets manufactured.

Right now the left and right side sections each create two profile objects, one at the top (width DRamy) and one at the bottom (width DRamyDol). All four get the literal section "40x40x2.0". The rest of each object already depends on the door's settings: XWstaw, DlugoscProfil from SoL or SoP, SzerokoscProfil and YDolnejKrawedzi. So only the cross-section label ignores the configuration. The KatownikDomykajacyWyciety placement has the same kind of problem. When the left leaf is active, XWstaw is xPrawe + 40 - SsP, which is correct only when the frame width DRamy happens to be 40.

I'll replace the literal section with PrzekrojKonstrukcji, the class's construction-section value, in all four places. I'll also replace the 40 in the closing angle offset with DRamy. The other branch, xLewe + SsL, has no frame-width term and stays as it is.

I prefer the existing property over adding a new per-call parameter, because the section belongs to the whole construction and every side profile should share it. I still need to check that PrzekrojKonstrukcji is always set before these drawing routines run. I also need to check that its default is probably "40x40x2.0", so existing doors draw exactly as before. For the bottom profiles, DRamyDol may differ from DRamy, but the section string does not depend on width, so sharing one section is fine.

A test should build a door with a non-default section and check that both side sections' top and bottom profiles carry that section. With the left leaf active and DRamy other than 40, it should check that the closing angle's X equals xPrawe + DRamy - SsP. A default configuration should produce unchanged geometry.